During phone registration or password reset, the phone number is captured into a local snapshot at the start of the flow, but the format check and the verification-code request still read the live property. The whole flow should validate and submit one consistent phone number.

The block begins with `var username = Username;`, but then it ignores that local. `SecurityManager.LeaglPhone` reads `Username` again, and so does the `WebService.CheckPhoneVerificationCode` call that sends the dialing code, `VerificationCode` and the value 4. The snapshot exists, probably because this runs inside a try block that may be off the UI thread. If the bound property changes between these reads, the number that passes the format check may not be the number the server checks the code against.

The fix is to use `username` in both places rather than remove the local, so the validated value and the submitted value are the same. I still need to check how `username` is used further down, for example in the actual register or reset call, and make sure that path also uses the local. A test should check that the number sent to `CheckPhoneVerificationCode` is the exact value that passed the phone-format check.